The Feeds, Listings and Orders API classes each keep their own private copy of the same request-sending routine. Each copy sets JSON content and accept headers, adds the access token header, runs the exception factory and deserializes the response. The copies differ only in small ways. A fix to one, such as a new header or a change in error handling, has to be repeated by hand in the others, and they can drift apart. All of these classes should send their calls through one shared routine, and every operation should behave on the wire exactly as it does today.

In the Feeds class, CreateFeed, CreateFeedDocument, GetFeed and GetFeedDocument all go through a private CallFeedsApi helper. It builds an empty query list, copies Configuration.DefaultHeader, picks "application/json" for both Content-Type and Accept, and sets x-amz-access-token when Configuration.AWSAccessKey is not empty. It then calls Configuration.ApiClient.CallApi with the call options, runs ExceptionFactory if one is set, and wraps the status code, the flattened headers and the deserialized body in an ApiResponse. The Listings class has a CallListingsApi that also takes query parameters. The Orders class has a CallOrdersApi that takes neither a method nor a body. These are three near-copies of the same logic, and that duplication is the whole problem. None of the routines is wrong on its own.

I'll move one generalized version into the common base class that already holds Configuration and the base-URL accessor, and make it protected so every API subclass can reach it. Its signature needs the union of what the three copies use: operation name, path, HTTP method, path parameters, a query-parameter list, a body, and optional call options. I considered keeping CallFeedsApi as a thin wrapper that passes an empty query list. I'm not doing that, because each class would still carry a per-API helper and the point is to have one place to change. Callers will pass the query list explicitly. For Feeds it is always a fresh empty list, which matches what CallFeedsApi built internally, so the request is the same.

There are a few edge cases to keep. Only GetFeed forwards calloptions today. The other three Feeds operations leave it at the default null, and that has to stay true, so the new parameter keeps a null default and GetFeed passes its options by position after the body. The GET calls pass null as the body, as before. The Feeds query list must be an empty list and not null, because CallApi has always received an actual list here. Header handling must not change either: Accept is added with Add onto a copy of DefaultHeader, and the token is assigned by indexer. I'll carry both over exactly so that nothing that works today starts throwing.

Other files need matching changes. The base class needs System.Collections.Generic and System.Linq for the dictionaries, the list and ToDictionary. Listings and Orders switch to the shared method, and Orders now passes Method.GET and a null body explicitly. Once CallFeedsApi is gone, the Feeds file may no longer need some of its using directives. That is harmless, but worth a look. I'll also check whether any other API subclass has its own copy that should move over, but I won't guess at that here.

Beyond consolidating the helpers, I'm not touching anything else in the Feeds class. The validation messages and the AmazonApiException 400 checks for missing body, feedId and feedDocumentId stay as they are.

A test should pin down that each Feeds operation still produces the same request: the same path template with its path parameter filled in, the same method, the same body, no query parameters, JSON content type and Accept headers, and x-amz-access-token present only when AWSAccessKey is non-empty. It should check that an exception returned by ExceptionFactory is thrown with the right operation name, and that GetFeed forwards its call options while the other three send none. Running the same assertions against a Listings call with query parameters and an Orders GET would confirm that all three classes share identical behaviour.